When an event fires, a listener that subscribes or unsubscribes from inside its own callback disturbs the dispatch. Depending on the change, other listeners get skipped, the loop reads past the end of the list, or a callback is invoked twice. Dispatch should be stable: every listener registered when the event fires is called exactly once, whatever the callbacks do to the listener list. This applies to every arity of the event.

Each Invoke overload, from the three-parameter version down to the parameterless one, loops from 0 to a `count` taken before the loop and indexes `callbacks[i]` directly. If a callback removes itself or an earlier entry, the list shifts under the index and the next listener is skipped. A removal can also make the stored `count` larger than the list, so the indexer goes out of range. That exception falls into the surrounding catch, which logs it instead of rethrowing, so the problem stays quiet. If a callback adds a listener, the new one may or may not be reached, depending on when `count` was read.

I'll copy `callbacks` into an array at the start of dispatch and loop over that array by its own length. The same edit goes into all four overloads. I'm choosing a copy over iterating backwards or deferring changes with a pending queue because it is the smallest change and keeps the current call order. Its cost is one allocation per fire, which I accept for now. The existing try/catch behaviour does not change.

Tests should cover three cases: a listener that removes itself, a listener that removes a later one, and a listener that adds a new one. In each case, every listener present at fire time runs exactly once, and an added listener runs only on the next fire.